The CD writer form's status refresh runs on a timer thread and touches form controls directly, which is unsafe across threads. The timer can also keep firing after burning ends and the form is torn down. Status updates should happen on the UI thread and stop cleanly on shutdown.

RefreshStatus is a static callback that takes the FormCDWriter as its state object. It checks bIsBurning and then updates time and other controls. Because it is a TimerCallback, it probably runs on a thread-pool thread, so those updates happen off the thread that owns the form. I'll check InvokeRequired at the top and, if needed, marshal the same call back with BeginInvoke using a TimerCallback delegate that wraps RefreshStatus. Then the control code runs on the UI thread. I prefer BeginInvoke over Invoke so the timer thread does not block on the UI thread while it is busy or shutting down.

The handler that disposes xpBurn runs when the burn finishes or the form goes away. Today it leaves the timer alive and bIsBurning set, so ticks can keep coming in. There I'll clear bIsBurning and then dispose the timer and null it out. Clearing the flag first means any call already queued through BeginInvoke returns at the existing bIsBurning check instead of touching controls. A test should confirm that status updates run on the UI thread and that no refresh touches controls after teardown.